Report notes for the monthly attendance report can only be entered as rows placed straight in the database. There is no way to add or replace them from the main window. Users need a main-window entry that lets them pick a client and edit that client's report note. Saving a note should replace any existing note whose dates overlap it, so the report never shows conflicting notes.

Today the attendance report test seeds report_notes with a single row for 2016-03-07 and then checks the report's output. Nothing in the app writes these rows. Users have no entry point to manage notes. I'll add a "Report Notes" item to the main window that opens ClientsForm in select mode and then ReportNoteForm, seeded with the client's existing intervals. On OK, it deletes every note that intersects the chosen dates and saves the new one, all in one transaction. Abort only deletes. Deleting the overlapping notes rather than just inserting keeps a client's notes from overlapping.

For the test, I'll seed an overlapping note covering 2016-03-01 to 2016-03-09. Then I'll drive the real flow by making NotebookTests' Answer and Call helpers public. Answer picks the first client in the list and sets From and To to 2016-03-07 with the text "Late start". After that, the test asserts that exactly one row remains. The existing report assertions should then still hold against the note written through the UI.